The test project has two copies of the same "poll until a condition holds, then assert" helper: one on the app-start fixture and one on the sign-in host. They differ only in poll interval, and tests in unrelated areas (video player, data jobs, app links) reach into whichever fixture happens to own one. That couples tests to fixtures they don't otherwise need and invites the copies to drift. I want one shared waiting helper in the tests namespace that every test uses. Behaviour should stay the same: up to 10 seconds, then a failing assertion.

Today `AppStart.Eventually` and `SignInHost.Eventually` have the same body apart from the sleep. Each sets a deadline 10 seconds out, re-checks the condition in a loop with a short sleep while it is false and the deadline hasn't passed, and finishes with `Assert.True(condition())`. The only difference is the sleep: 20 ms in `AppStart`, 10 ms in `SignInHost`. The player tests call `AppStart.Eventually` even for things unrelated to app start-up: `IsPlaying`, `IsComplete`, analytics log lines, cast state, banner ad loading, and the sign-in session count going to zero. The sign-in tests call `SignInHost.Eventually`, and the data-job and app-link tests go through `AppStart` again. The helper ended up wherever someone first needed it.

I'll move it into a single static class in the root `CalvaVio.Tests` namespace and name it so it reads as a sentence, `Wait.Until(...)`. I'll delete both old methods. If I kept one as a forwarder, the duplication would just reappear later. I'm going with the 10 ms sleep. The conditions here are cheap in-memory checks (log lines, request lists, player flags), so polling more often costs little and makes passing waits finish a bit sooner. The 10-second ceiling and the final assert stay exactly as they are. A failed wait still shows up as an xUnit assertion failure on the last evaluation, not a timeout exception, so failing tests report the same way.

I considered making it async, or adding a timeout parameter. Every existing call site is synchronous and happy with 10 seconds, and several already block on `TaskCompletionSource` results on the test thread. Changing the semantics now would turn a mechanical move into a behaviour change, so I'll leave that out.

There's one naming edge case. `SignInHost` already has an instance method `Wait(task)`, used for `Wait(login)`. Inside that class, a bare `Wait.Until` would bind to the method group, not the new class. So within `SignInHost` the calls need to be `Tests.Wait.Until`. Elsewhere, files in sub-namespaces like `CalvaVio.Tests.VideoPlayer`, `.SignIn`, `.App` and `.DataJobs` resolve the bare `Wait` through the enclosing namespace, so no using directive is needed. The `AppStart` lazy start-up also waits for the comScore `Analytics.start()` log line, and it switches to the shared helper too.

The edit itself is mechanical: every `AppStart.Eventually`, `SignInHost.Eventually` and unqualified `Eventually` becomes `Wait.Until`, with the lambda unchanged. That covers the video player file (live stream, 403 failure, clip completion, pause/seek/stop, captions, cue-driven ads, casting, banner ads), plus the sign-in, concurrency, data-job and deep-link tests. Other test files may call the old methods too, and I need to sweep the project for any leftover `Eventually` reference. The compiler will flag any that remain, since both definitions are gone. Once they're removed, `AppStart` and `SignInHost` may be left with unused `using` directives, which I can tidy.

There's no new behaviour to test directly. The existing suite is the check: everything should compile with no reference to the old helpers, and the same tests should pass. The waits that matter most are the timing-sensitive ones: the live edge advancing by more than 2000, the seek position reaching 12, cast start and end, and session teardown after the page is disposed. Those show whether the shared helper still gives the app enough time. If I want direct coverage, I could add a small test that `Wait.Until` returns promptly for a condition that is already true. A test that it fails after the deadline would add 10 seconds to the run, so I'd rather skip that one.